When two shots reach a dying enemy in the same physics step, the enemy is killed more than once. The player gets the kill reward twice, the spawner's count of living monsters drops by two instead of one, and the ammo paths spawn an extra explosion. This skews the economy and can throw off wave tracking, because the spawner thinks fewer monsters are alive than really are. An enemy's death should be handled exactly once however many hits land in the step that finishes it, for every kind of shot and for standing in flame.

Today the enemy's collision handling has one branch per hit type: the flame, plus "ammo", "ammo_2", "ammo_3", "ammo_4" and the branch that spawns a flame clone. Each branch subtracts the projectile's damage from hitpoint and then, if hitpoint <= 0, runs the death block. That block decrements MonsterCol on the ResPoint, adds coints to the player's Bilder.coint and, on the ammo paths, instantiates the explosion. It probably also destroys the enemy after that.

The cause is that nothing records that death has already happened. Once hitpoint drops to zero or below, every later hit still satisfies hitpoint <= 0. If two projectiles overlap the enemy in the same step, both collision callbacks run before the object actually goes away, because Unity probably defers destruction to the end of the frame. So the death block runs twice: two rewards, two decrements and two explosions. Checking hitpoint before the subtraction would not help, because the second hit also sees a value at or below zero.

I'll add a private bool dead to the enemy. Each death condition becomes hitpoint <= 0 && !dead, and the first statement inside the block sets dead to true. A flag is the most direct fix and works the same way in all six branches. Disabling the collider or the component when the enemy dies is the other option the structure suggests. I trust it less, because callbacks already queued for the current step may still arrive. I'd also have to work out how each branch ends. The flame death path stays as it is and still gives no explosion, since that difference is separate from this bug.

The rest of each branch still runs after death. Damage is still subtracted, the MSlider value is still updated, "ammo_4" still schedules speedUp, and the branch that spawns a flame clone still spawns one. These are cosmetic or short-lived on an object that is about to go away, and the flag only gates the reward, the count and the explosion. The flag starts false and nothing resets it, which matches an enemy that is destroyed rather than reused. If enemies were ever pooled, that would need a look.

For the test, I want to spawn an enemy, set its hitpoint to exactly one shot's damage, and drop two shots of the same tower on it in a single frame. Then I'll assert that the player's coins rose by one reward and that the spawner's MonsterCol fell by exactly one. The existing Shoot test helper only fires one projectile, so it needs an optional shot count that instantiates several. The single-shot callers keep the behaviour they have now.